The asset tree view's extension filter matches too loosely. Giving it "cs" also keeps files like notes.csv visible, because any extension that merely contains the text passes. Only files whose whole extension is one of the given ones should stay visible, ignoring case.

In the AssetTreeViewControl constructor, the extensions are joined with "|" into a bare alternation such as "cs|dll". That pattern is tested against Path.GetExtension, which returns the dot as well, for example ".csv". Because nothing anchors the pattern, ".csv" matches "cs" and the file is not hidden. I want to keep the single Regex.IsMatch call and the IgnoreCase option. So I wrap the joined alternation as ^\.( … )$, which forces the leading dot and the full extension. The group matters: without it, ^ and $ would bind only to the first and last alternatives. Files with no extension pass an empty string, which the anchored pattern still rejects. Extensions containing regex metacharacters are not escaped before or after this change.

For the test, a .csv file beside the .cs files should pin this down. With the "cs" filter, the fixture currently uses notes.txt, so it becomes notes.csv. The count of visible files should stay at 2, covering Player.cs and Tool.CS, so the upper-case extension still matches. Checking the Scripts folder should leave notes.csv Checked but absent from CheckedFiles. Player.cs.meta should stay hidden.